When the save succeeds in the database but the post-commit name check fails, the catch block tries to roll back a transaction that is already committed. That throws a second exception, which hides the real error and the E0001 message. Failures after a commit should be logged and reported normally.

The save runs inside a transaction from sqlConnection.BeginTransaction(), wrapped in one try. The code calls sqltran.Commit() before ErrorCheck so that the check can read the committed name through the same connection. A false result from ErrorCheck is turned into an exception, and the catch then calls sqltran.Rollback() with no conditions. Once a transaction has been committed, Rollback probably throws InvalidOperationException. That exception escapes the catch before Logger.Log.Error and core.Message("E0001", ...) run, so the original failure is lost and the user sees an unhandled error instead.

Moving ErrorCheck out of the try would break its reliance on that ordering, so I'm keeping the structure as it is. I'll set a local flag right after Commit and roll back only when it is still false. Failures before the commit still roll back. Failures after it skip the rollback but are still logged and shown. A test should force ErrorCheck to return false and check that E0001 is shown and the committed data stays.